The contract start date range filter in the contract group search returns groups it should not. A group whose software contract starts well before the chosen range and whose hardware contract starts well after it still matches, even though neither start date falls inside the range. The filter should behave like the warranty start and warranty expiry filters next to it: a group matches only if its software contract start or its hardware contract start lies within the given minimum and maximum. Without this, users who search by contract start get results that do not fit their criteria.

When both ContractStartDateMin and ContractStartDateMax are set, the predicate crosses the two fields. The first branch checks the minimum against HWContractStartDate and the maximum against SWContractStartDate, and the second branch does the reverse. That is really a test of whether the span between the two start dates touches the range, not whether either date is inside it. So a group with SW start a year before the range and HW start a year after passes both halves of the first branch and is returned. The warranty start and warranty expiry predicates around it already test each field against both bounds, so this one is the odd one out.

The crossed form does hint at a deliberate "interval overlap" meaning, but the comment only restates the mechanics, and nothing in this filter's siblings treats the SW/HW pair as one interval. Matching the warranty predicates keeps the filters consistent and gives the plain meaning a user expects. I'll have each branch compare one field with both bounds, joined by OR, and rewrite the comment to say so. SQL's AND binding tighter than OR keeps each branch together. I should still check that the list of predicates is wrapped in parentheses when it is combined, because each entry contains a bare OR. If one start date is NULL, its comparisons are unknown, so the group can still match through the other date, which seems right.

The test should pin down the split case. I'll insert a group 903 whose SWContractStartDate is a year before Start and whose HWContractStartDate is a year after, restrict the search text to it, set ContractStartDateMin to a day before Start, and expect no results. The maximum is probably still set from earlier in that test. It needs to be, because the predicate only applies when both bounds are non-null.